When a user is not allowed to view prices, the detail report zeroes the unit price columns 原价 and 现价 but still shows their amount columns, so the hidden prices can be worked out from the amounts. The settlement price and amount columns are never hidden at all. Both report paths should blank the price amounts along with the prices. They should also blank the settlement price and amount when the user may not view cost.

In both places where the detail table is filled, a !byviewpirce check runs a db.Update on sub_table that sets only 原价 and 现价 to 0. The comments say outright that the settlement price and the amount columns are left alone. That leaks data. 原价金额 and 现价金额 still hold real figures, so anyone who divides by quantity gets the hidden unit price back. 结算价 and 结算金额 stay visible whatever the cost permission says, and that is probably why a byviewcost flag exists at all.

I'll add the two amount columns to the existing price update. I'll also add a separate !byviewcost block that zeroes 结算价 and 结算金额. The two flags are independent, so each needs its own update rather than one combined condition. When both flags are false, both updates run, which is harmless. Both call sites need the same edit, along with their comments. I still need to check that byviewcost is actually in scope and set at both call sites. A test should run each flag combination and confirm that exactly the expected columns come out zero.